When a piece clears every remaining block, the all-clear text never plays. The all-clear check treats empty rows as failures, so on a real board (with empty rows above the stack) it effectively never triggers. Empty rows should count as cleared, so players get the all-clear celebration they earned.

Right now the all-clear loop walks every row up to Grid.Dimensions.y and sets isAllClear to false as soon as RowIsIncomplete(y) is true. An empty row is incomplete too, though. Any board taller than the rows being cleared fails that test at the first empty row, so the all-clear text index is never reached. Filled rows that are being cleared still pass, and the hard-block durability check after it stays as it is. I'll have a row fail only when it is incomplete and at least one cell in it is Enabled, checked with a Range/Any over Dimensions.x. That fits inside the existing condition. Tracking emptiness some other way would be a bigger change.

A test should drop a single full-width piece on an empty board, then wait until the row-wipe text animator plays the all-clear animation (index 4). I'm also fixing the wipe direction for cell x=0, which currently uses WipeAnimationRight. The test harness needs WipeLeft/WipeRight names set so the two-row wipe can be checked.